When a device reports more than one root node, or a second device is added to the navigator, each new root overwrites the same host node. Earlier roots and their subtrees are lost or mixed together, and the device count is reset to 1. The first root should still take over the host node. Any later root should appear as its own node beneath it, with its own subtree, and the device count should keep increasing.

Today, when a node has no parent handle and no parent name, the code writes its type and display name straight onto rootNode. It sets Parent to null and HasDevices to 0, and forces iCountDevices to 1. That is correct only for the very first root, while rootNode is still the placeholder whose NodeType is "DefaultNode". Any later root, whether from the same device or from another AddDevice call, overwrites that node in place. The comment on AddDevice says every root goes below the host node, but the code does not do that.

My fix is to check NodeType where the root branch begins. If it is still "DefaultNode", the host is reused as it is now. Otherwise I create a new PlatformNavigatorModuleNode, add it to the current node, and fill that in instead. I keep Parent null on the new node because the root search and RemoveNode probably expect roots to have no parent. That needs a look, since Add might set Parent. The count becomes 1 when rootNode is m_HostNode and is incremented otherwise. I need to check that rootNode really starts as m_HostNode in each AddDevice call, because a stale rootNode would nest roots under each other. A test should add two root devices and check that both subtrees survive, that the second sits under the host, and that the count is 2.